Inventory slots are laid out wrongly. The last item taken never gets a slot position. The first row holds one item more than the column limit. After an item is used or two are combined, the remaining items do not close up properly. Every held item should sit in a neat grid of at most the maximum number of columns per row.

The layout code places slot 0 by hand and then loops from index 1 while i is below mCurrentInventorySize - 1. That bound stops short of the last item, so the last item keeps whatever rectangle it had before, or none. The bound also depends on a separate counter that may not match the list after removals. The row test `i <= mMaxColumns` lets index mMaxColumns join the first row. The second-row branch then reads `i - mMaxColumns - 1` to stay consistent with that off-by-one, so the whole grid is skewed by one.

I'll loop over `mInventory.Count` directly, so every item present gets positioned, whatever the counter says. I'll treat indices below mMaxColumns as the first row and have later items copy the slot exactly mMaxColumns back. A single item, or an exactly full row, should still work. A test should take enough items to spill into a second row, then check three things. The item at index mMaxColumns must sit directly under slot 0. The last item must be placed. After a use or a combine, the remaining items must shift left and up.